Pausing the game through the audio manager's SetIsPause does not truly hold one-shot sounds. A sound started with a completion callback can report finished, or be cleared, while the game is paused. Paused sounds should keep their place and fire their callback only after play resumes.

Today the test only checks that SetIsPause(true) sets AudioListener.pause, so the pause is purely a global listener mute. The completion tracking for PlaySound callbacks probably runs on frames or time that keep advancing during the pause, or checks isPlaying, which is false while paused. Either way a sound can be taken as done and its callback fired while nothing is audible. Asserting on AudioListener.pause proves nothing about that, so I am replacing the assertion with a behavioural check.

The manager's pause path and its end-of-sound tracking need to treat paused sources as still pending and freeze their progress until SetIsPause(false). The test plays the Short clip with a callback and lets 5 frames pass. It then pauses, advances 30 frames and expects _calls to stay empty. After unpausing and 15 more frames it expects exactly one "short". That pins down that the callback neither fires while paused nor gets lost, and that it fires only once.